Going back from a menu screen that was opened a second time lands on the wrong screen, because the earlier entry in the history is dropped instead of the top one. Joining a normal queue while already in a tournament queue also sets and later leaves the tournament queue instead of the new one. Back should undo the latest screen, and each queue should stay separate.

In ChangeStateBack I drop the top of stateStack with Remove, passing the last element. List.Remove deletes the first equal value, though. With Settings, AudioMenu, Settings on the stack, it removes the lower Settings, so Back returns to Settings instead of AudioMenu. Removing by index with RemoveAt on the last position pops the actual top entry. The start test should open Settings again above AudioMenu, press Escape, and expect AudioMenu, then keep unwinding as before.

The queue bug is similar. JoinQueue calls ChangeState(Queue), which adds a QueueObject, then sets queueFor through GetComponent. That returns the first QueueObject, which is the one JoinTournamentQueue added earlier if it is still there. StateCleanup for Queue destroys that first one too. I will instead take the last entry from GetComponents in both places. This relies on Unity returning components in the order they were added, which I believe holds, and on the tournament QueueObject always being added before the state's own one. A tournament test should join a tournament queue, then join Spring Cup, and check that both names are in the server's queues. After Escape, only the tournament entry should remain.